The claim-detail import method in the HIPAA claim status responder is hard to read because its names are misleading. Its parameter is called `newStatusCheckerId`, yet it holds the header row's id. That id is written into the detail id column and used to delete detail rows when a claim's details fail. A local counter is also misspelled as "Filed" when it counts failed details. I want names that say what the values are, so the link between detail rows and their header is clear and nobody mistakes "filed" for "failed". Behaviour must not change.

`InsertIntoClaimDetail` takes an int named `newStatusCheckerId`. When building each insert, it writes that value into the column matching `DETAIL_ID_COLUMN`. After the loop it counts detail rows in the DataTable whose ClaimID matches the escaped claim number and whose Status is 'Failed'. If there are any, it deletes from EDI_ClaimStatusDetail where ClaimID equals that same int, marks the claim's details as failed, and returns false. Otherwise it returns true. So the int is really the header id that ties detail rows to their parent. The name suggests a separate "status checker" concept, which confuses anyone reading the delete query. The counter `countOfFiledDetails` reads as "filed" rather than "failed".

I'll rename the parameter to `headerId` and the counter to `countOfFailedDetails`. I'll update every use inside the method: the values concatenation, the if condition, the delete query, and the return expression. This is a pure rename. The SQL text, the filter expression, the ternary return and the exception handling keep their current form. Callers pass the argument by position, probably, so they need no edits, but I'll still check for any named-argument call that uses `newStatusCheckerId`. I'm deliberately not restructuring the string-built SQL or simplifying the ternary here, to keep the change mechanical.

No new tests are needed beyond what exists. If there is coverage, it should still show that a claim with a failed detail row triggers the delete keyed on the header id and returns false, and that a claim with no failures returns true.